The kiosk engine never activates disc-image uploads or creates the session analytics service on its own, so queue messages for the fraud and kiosk-data proxies are only picked up when a test (or caller) switches things on by hand. Starting the engine should leave both proxies ready to take their queue messages, and the proxy tests should exercise that real startup path instead of faking it.

Right now the fraud proxy test's Start helper starts the engine first, grabs the IQueueService, registers a stubbed IConfiguration and the store, hardware and application-state stubs, and only at the end sets UploadDiscImageService.Instance.IsActive to true itself. That hides the real gap: the engine's startup does not activate the upload service, so in production nothing would flip it on. I'm moving registration of IUploadDiscImageService, activation, and creation of KioskSessionJsonAnalyticsService into the engine's startup, just before the kernel initializes and extensions load.

With that, the test has to change order. The upload service reads its configuration when it activates, so the configuration stub must be registered before KioskEngine.Engine.Start runs, and the test must first reset IsActive to false so the engine's activation actually happens again for each test rather than being a no-op on a singleton left active. The store, hardware and application-state stubs stay after the start, so they replace whatever the extensions register. In the kiosk-data tests, the engine now creates the analytics singleton on the engine's queue, so the test builds a separate instance once, through the non-public constructor, to register its processor with the test's own queue; a static flag keeps that to one. The tests should still pin that exactly one message gets queued and delivered.